When a gateway or proxy in front of the web API fails, it often answers with an empty body or with its own HTML page rather than a RenlerixHttpError. The client then breaks while reading that body and never raises the HttpServiceException its callers expect. Such failures should still surface as that exception, with the status name (for example "BadGateway") as its code and an empty detail.

In the service agent, the error path reads the body of a non-success response with ReadAsAsync<RenlerixHttpError>().Result.Detail. The Detail is logged, and an HttpServiceException is thrown with response.StatusCode.ToString() as its code. If the body is empty, the deserialized result is probably null, so reading .Detail throws a NullReferenceException. If the body is HTML, the formatter probably throws while parsing. Either way the caller gets the wrong exception and the status code is lost. Both places that build this error need the same fix. I'll null-propagate to Detail, fall back to String.Empty, and wrap the read in a try/catch that leaves detail empty. I'm keeping this fallback instead of checking the content type first, because a gateway may claim JSON and still send garbage. A failed parse should never hide the status.

For the test, I'll stand up an HttpListener on a local port that always returns 502. It first sends no body, then sends "<html>Bad Gateway</html>". I'll point a client's WebApiUri at it and assert that the code is "BadGateway" for both GetFiduciaries and SetFeedOffset, so each of the two error paths is covered. The listener thread runs in the background and swallows the exception thrown when the listener is closed.